When a user pastes text into the barcode field that goes over BarCodeElement.MaxLength, the field trims it by only one character per text-change pass. It relies on repeated handler re-entry to reach the limit. Overshooting pastes should be cut back to the maximum length in a single pass, so the field does not churn through several intermediate texts.

Right now, when the text exceeds MaxLength, the handler drops exactly one character. It drops it at the end if the insert reached the end, at the front if the insert began at 0, and otherwise at the insert start. It then sets _barcodeText.Text. That assignment fires the handler again, so a paste that overshoots by three takes three rounds of re-entry and three Text assignments before the early return at length 10. Each round probably also runs the code below that replaces the first barcode, which is wasteful and fragile.

I'll compute the overshoot once as text.Length minus MaxLength, capped at e.AfterCount so I never delete characters that were already there before the insert. I'll use that count in all three branches. The recursive call then sees a shrinking change at the limit and should return early. A test should paste past the limit at the end, at the start and in the middle, and check the final text is the original content with the insert truncated to MaxLength.